The lid-opening detection and the early-valve error clearance compare the controller state against bare numbers. Nobody can tell which phases those limits mean, and renumbering the states would silently break them. The checks should read as named cooking phases and behave exactly as they do now.

The lid-opening check runs only when the error-processing timeout has passed, no error is being processed, and `(int)state < 71`. The clearance of `valveEarlyFlag` requires `(short)state >= 55` and a falling gradient. The casts hide which phases mark these limits. The same cleanup is going on nearby: message IDs and the cook-weight doubling step now use named values. I want to compare `state` directly with `DM_State` members, `SteamingEnter` and `PowerOffControl`. Enum comparison in C# uses the underlying values, so no cast is needed. I prefer this over naming integer constants, because the limits stay tied to the state definitions even if the states are renumbered.

The main risk is a name that does not match the old number. I still need to confirm that `SteamingEnter` is 71 and `PowerOffControl` is 55, and that the underlying type handles the old `short` cast the same way. A test should check both boundaries: lid detection active just below the steaming entry and inactive at it, and the valve flag cleared at power-off control but not one state earlier.